Reprojecting the map and all its layers into another coordinate system cannot be undone: a caller that wants to revert has no way to know which coordinate system was in effect before the call. The caller should get the previous coordinate system back so it can restore it later.

Reproject currently returns void. It rejects a null projectionSettings with ArgumentNullException. It then switches the map and its layers to the new system. Finally it either transforms the old viewport bounds through the projection into a new ParallelogramF or calls ResetView. The method already holds the prior coordinate system in a local named previous. That value is lost when it returns, so an undo action would have to read the map's current reference itself before calling. That is easy to forget and splits one operation into two steps. Returning previous right after the viewport is handled keeps the method's existing steps unchanged and gives callers exactly what they need for undo.

I need to check whether previous can be null when the map had no coordinate system yet. The summary should say that a caller must be ready for a null result in that case. Existing callers that ignore the result still compile. The callers that offer undo still need a look so they keep the returned value.

A test should reproject from a known reference and assert that the returned value equals that reference. It should then reproject back with the returned value and check that the map's reference is restored.